Restoring a saved TreeList layout fails when the saved settings mention a column that no longer exists, for example after a column is renamed or removed. The restore should ignore such stale entries and still apply the rest of the saved layout, both column settings and sort order.

When the layout is restored, the code walks the saved column proxies in DisplayOrder and looks each one up with restoredTreeList.Columns[proxy.UniqueName]. The comment already says an unknown name yields no column, but the code then sets DisplayIndex, Header and Width on the result anyway. A stale name therefore probably throws a null reference and aborts the whole restore. The sort-descriptor loop has the same weakness: it looks up sortProxy.ColumnUniqueName and would add a ColumnSortDescriptor whose Column is null.

I'll add a null check with continue in both loops, so each stale entry is skipped and the remaining entries still apply. I prefer this to wrapping the restore in a try/catch, because that would throw away the whole saved layout over one bad entry. A test should restore settings that mix valid and unknown unique names, in both the column list and the sort list. It should check that no exception is thrown, that the valid columns get their saved index, header and width, and that only valid sort descriptors are added.